The Teams rule handlers in the configuration form decide whether to persist settings by reading a boolean on the main configure form whose name is an unreadable string of Hangul characters. Nobody reading these handlers can tell what that flag means or why saving depends on it, so the code is hard to review and easy to get wrong. The flag should carry a descriptive name that says it reports whether Teams configuration is enabled. Every place in this file that checks it should use that name, and behaviour should stay exactly as it is.

Each Teams rule handler here follows the same pattern. It updates the per-status `dndSettings` arrays from the `ruleGridView` cells, and only then does it call `SaveSettings()` if a boolean on `mainConfigureForm` is true. The handlers cover flash, dim, music, volume and the device status push. Comments in two of them say the check runs last on purpose, so that `SaveSettings` sees the new values. That ordering matters and must not move. The trouble is the flag's name, which is two Hangul characters. It tells a reader nothing about what is being gated.

Judging by the sibling flag used by the PureConnect code, and by where it is checked, this flag means that Teams configuration is enabled. I'm naming it `bTeamsConfigurationEnabled` to match `bPureConnectConfigurationEnabled`, which keeps the two integrations symmetrical. I considered replacing the field with a property or a method on the form. That would mean touching the declaration and every writer for no real gain, and a plain rename keeps semantics identical.

The change in this file is mechanical: there are six checks, and each keeps its position, its condition and its single `SaveSettings()` call. Nothing inside the try/catch blocks changes, so the existing behaviour stays the same. An exception such as a null SelectedItem or cell value still ends the handler before the save. The field declaration on the main configure form has to be renamed as well, along with every assignment to it. Other files that read it probably need the same update, and I still need to look at those. The neighbouring help labels, the IM-alert controls and the PureConnect flag are being renamed in other files in the same spirit, so the whole set should compile together.

A compile is the main check, since any reference I miss will fail to build. Beyond that, a test should confirm two things. First, with the flag false, changing a rule updates `dndSettings` without calling `SaveSettings`. Second, with the flag true, the saved settings contain the just-updated values rather than the previous ones.